The editor saves every commit into the library the moment it happens, and each save renders the whole picture and its History thumbnail. Typing text commits on every key and dragging a slider commits on every tick, so the editor stalls and does the same expensive work over and over while the user is still editing. Edits should be saved soon after the user pauses rather than on every single change. Nothing may be lost: closing the window or saving to the save folder must still write out the latest edits first.

Right now `OnCommitted` calls `_library.SaveEdits(_item, _controller.CommittedState)` directly and keeps the returned item. That writes the capture's info file, and with it the History thumbnail, on every commit. The window's summary promises that every commit is saved at once, and `Save()` depends on that, because it exports whatever edits the library holds. The cost of each save, a full render plus a thumbnail, makes sense for a discrete edit. It does not make sense for a stream of commits coming from keystrokes or slider ticks.

I'll debounce the save with a `DispatcherTimer` set to 600 ms. Each commit stops and restarts the timer, and the save runs only when the timer ticks. I prefer this to coalescing commits in the controller or adding some "final commit" signal from the text box and sliders. Those would touch the controller's contract and several input paths. The timer is local to the window and catches every source of commits the same way. It is a dispatcher timer, so the save still runs on the UI thread, just as `OnCommitted` does today, and nothing about threading changes. The existing try/catch and its reporting move into a new `SavePendingEdits` method unchanged.

The risk is losing edits that are still waiting. I'll use the timer's `IsEnabled` flag as the "there are unsaved edits" marker: `SavePendingEdits` returns early if the timer isn't running, and otherwise stops it and saves. That makes the method cheap and safe to call from anywhere. It runs in the `Closing` handler after `FinishText()`, because finishing text may itself commit and restart the timer, and the order matters. It also runs at the top of `Save()`, so the exported file matches what is on screen. If a save fails, the failure is reported and the timer stays stopped. The next commit restarts it and saves the whole state again, as before. The doc comments on the class, on the new method and on `Save()` need rewording, since "each commit was saved into it" will no longer be true.

A test should pin down four things. Several commits within the interval lead to a single `SaveEdits` call once the interval passes. Closing right after a commit saves immediately, and it picks up text that `FinishText` commits during close. `Save()` writes the pending edits before it exports. Calling `SavePendingEdits` when nothing is pending does not call the library.